The string builder used throughout the RSS data provider has cryptic method names: s() for length, w(n) for truncating, Be(x) for appending, f(x) for finding and Jd for inserting. Code that builds XPath strings and repeat paths is hard to read and easy to get wrong because of them. Every call site should use the conventional names Length, SetLength, Append, IndexOf and Insert, so readers can follow the path-stack logic without looking up what each letter means. Behaviour must not change.

This file tracks two growing paths. xpath_dsn is the current XPath, and swrp is the repeat path used for flattened rows. PushRepeatPath records swrp's current length in xpstackSWRP and then appends the tag name. PopRepeatPath truncates back to the saved length. The flatten logic compares swrp's length with xml.o().Length to decide whether we are below the row element. When we are at or above the row element, it resets swrpIdx to -1, truncates swrp to zero and pushes the full current path. The lookahead check tests whether keyPeriodProtector occurs in xpath_dsn at a position greater than 0. All of this is written with the short builder methods s, w, Be and f, which hide what is a simple stack-of-offsets pattern.

The problem is readability, not a bug. I am renaming the calls to Length, SetLength, Append and IndexOf at each site. I am not rewriting the path handling, for example by replacing the offset stacks with a list of segments. That would change behaviour in subtle spots such as the -1 reset and the index > 0 test, and it is out of scope. The rename only works if the builder types expose these names with the same semantics. Other call sites in the provider also need the same rename: the tokenizer, the cache-key builder, the error-message collection (which uses Insert at 0) and the SQL filter builder. Otherwise the build breaks, and a mix of old and new names would defeat the purpose. I still need to check whether anything reflects on or overrides the old names.

Tests should pin down unchanged output. That means the same flattened _repeatpath values for nested repeated siblings, such as "[1]/child". It also means the same attribute keys built from swrp with the current index, correct truncation after pops back to the row element, and unchanged lookahead null handling.